FrmMultiPOPrint still names its business-logic and data-access types with old namespace paths (Trends.Business.IBusinessLogic, Trends.Data.IDataAccess). The forms project is moving those types to new namespaces, so this form no longer matches. Its references should resolve the way the other forms' references do, so the project builds again.

The constructor of FrmMultiPOPrint takes a Trends.Business.IBusinessLogic, and the private BusinessLogic and DataAccess properties are declared as Trends.Business.IBusinessLogic and Trends.Data.IDataAccess. Those are partial paths that resolve from the enclosing namespaces. Elsewhere in this reshuffle the new forms take a plain IBusinessLogic, and AmericanFidelityExportForm holds a plain IDataAccess. Several files are dropping old CYBELIO.Trends.Business using directives in favour of CYBELIO.Trends.Data ones. So the qualified names here probably point at a namespace that no longer holds these interfaces, or soon won't.

I'll use the unqualified names and rely on the file's using directives. I still need to check that this file imports the namespace that now holds IBusinessLogic and IDataAccess. A new qualified path would just hard-code the next move as well. The SystemInfoModel parameter stays fully qualified and is not part of this fix. The real test is that the form compiles and still builds when opened with the business logic MainForm passes.